The WFS download dialog has two problems. If I close the window with its close box while a download is running, the data still gets read in afterwards. If I edit the request parameters after an earlier load, the dialog reuses the old file instead of making a new request. Either way the result does not match what I asked for.

After a download finishes, the dialog checks whether the file at Datei's path exists. If it does, it resets cancelled and Abgebrochen and goes on to read the data. Pressing "Abbrechen" already works, probably because the cancelled download leaves no file. Closing the form through its close box during the download leaves a file behind, so the read still happens. I add a check on Geschlossen in front of the read branch, so a dialog that was closed during the download stays cancelled.

For the parameters: Datei is cached and only cleared in one spot, where the GetFeature parameters are rebuilt. Editing textBoxParameter by hand keeps the old Datei. I hook TextChanged to set Datei to null. That also covers text written by a WFS version change, and it is simpler than adding clears at every place that writes the text.

The tests need to check two things. Loading again after dropping COUNT=1& from the text fetches both objects. Closing the form during the download loads nothing.